Some entries in the navigation popup menu go to the wrong folder node. Choosing the entries for curves, markets and scripts should select the matching category folder in the folder tree, the same way the shape and rule entries do. They should not land on an item-level key, which probably does not point at the intended tree node.

The popup handler switches on the command id that ShowPopup returns and selects a node through the Folders indexer keyed by KeyRefType. Most cases already use folder-level keys such as ShapeCategory, RuleCategory, CurveHierarchy and Product. Three cases do not: 112002 uses KeyRefType.Curve, 712 uses KeyRefType.Market, and 1177 uses KeyRefType.Script. Those look like entity types rather than the folders the tree is keyed on, so the lookup probably finds nothing or the wrong node. I'm fixing it by switching those cases to CurveCategory, Group and ScriptCategory. Group for the market entry is my best inference from the folder layout, and I still need to confirm that the tree registers a node under each of these keys.

I'm keeping the command ids and the other cases unchanged, and I'm not adding special handling in the indexer. A test should open each of the three menu entries and check that the selected node is the intended folder and is not null.